In a composition, the bottom visible effect ignores its mix mode and opacity: it is painted straight onto the black base, so fading it or picking a blend mode does nothing. Also, a composition that is shut down and initialized again shows no effects until its definition changes. Both should behave consistently.

In RenderToFbo I clear FBO A to black. Then I render visibleEffects[0] directly into it with its own RenderToFbo, and only effects from index 1 go through the ping-pong loop that honours each definition's mix and opacity. So the bottom layer always lands at full strength with a plain overwrite. The fix is to keep the black clear as the base and start the loop at 0. The bottom effect then composites over black like every other layer, and one code path handles all of them. I don't want a special blend just for the first effect. At full opacity with a normal mix, the result should probably match what happens today. I still need to check that an empty visibleEffects list returns before this point.

The teardown method nulls _compositor, _fboPool and _gl, so the effect instances are gone. But _definitionDirty stays false, and after Initialize nothing rebuilds them. Setting it to true there makes the next RenderToFbo rebuild. A test should check a half-opacity bottom effect and a render after re-initialization.